The project checks whether nullable values hold a value through two differently named helpers. One is `Holders.NullableState.HasValue`, the other is `Holders.NullableHasValue.HasValue`, and both do the same job. A single method, such as the account check, can end up mixing the two. That makes the code harder to read and search, and it invites drift. I want every nullable presence check, in this view model and across the other files that use the old name, to go through one consistently named helper. Behaviour must not change.

In this view model the guard in the document-guid check and the guards in GetAmount, GetAmountForDescendingSort, GetValue and GetValueForDescendingSort all call `Holders.NullableState.HasValue` on a local nullable. When it is empty they fall back to a value from `Holders.EmbeddedData`: an int flag compared with zero in the guid case, and a stored double in the amount and value getters. Elsewhere in the namespace, code already uses `Holders.NullableHasValue.HasValue`. In the account check both names even appear in one method, one on the outer test and one on the returned result. The duplication is the whole problem. Having two names for one operation is confusing.

The fix is to rename every call site to `NullableHasValue.HasValue` and keep the arguments and the surrounding logic exactly as they are. I want the `ref` parameter, the `!` negation, the embedded-data offsets and the ternary shapes to stay untouched. I'm not inlining `.HasValue` directly. The codebase routes these accessors through holder types everywhere, for example `NullableValue.GetValue` and `NullableFallback.GetValueOrDefault`, so mixing styles would bring back the same inconsistency in another form. The same rename has to happen in the other files: the Windows item matcher, the MVVM yes/no helper, the settings dialog caller, the group preset code, and the holder lookups. The Windows matcher also moves from `ElementTag.Get` to `TagReader.GetTag` in `MatchesCheckedItem`, which follows the same consolidation idea.

Once nothing references `NullableState` any more, it can probably go, but I still need to check for leftover users first. A test should pin down that a null guid or amount still yields the embedded fallback, and that a present value still reaches the comparison or returns the number.